"Traducir todo" does not finish the job when a base row has no translation in the target language. It inserts the missing row and then stops, so every row after it is left untranslated. Running it should insert any missing translations and translate all the other rows in one pass, wherever the missing row sits. The existing test does not catch this because it only ever leaves the last row untranslated.

In Form_Main, the "Traducir todo" loop calls insertNotFoundData when a base row has no translation. It then sets encontrado to False, shows the "Insertada fila:" message and leaves the loop with Exit For. Every row after the inserted one is skipped. The current TraducirTodo test leaves only the last code of the familias grid untranslated. Nothing comes after that row, so the early exit never shows and the test passes. The fix is to drop the Exit For so the loop carries on after an insertion. I also want to correct the CellClick comment. It claims that saving edits and both translate menus depend on translationCode and selectedRowIndex. Only "Traducir seleccion" is described as relying on them now, and I should check the save path before trusting that.

The test has to pin this down. I read the base codes from DataGridView1 and pick base(1) as the missing one, so there are rows both before and after it. For every other code I seed an existing translation in the articulo table. Then I switch to "Marcas" and back to "Articulos" so the form reloads, and click "Traducir todo". Every code has to end up with traduc equal to AutoTranslate of the "001" text, which must not be empty. observa has to start with "Fila insertada" for the missing code and "Modificada traducci" for the rest.

There are a few edge cases. The grid has to hold Articulos codes when the test starts, and I need to confirm the fixture shows that table by default, because I no longer select it first. It also needs at least three rows, so that something follows base(1). The message boxes, now possibly more than one, must stay suppressed by CerrarMensajes.